Setters across the bindings code call SetProperty without the property name, or pass their callback where the name belongs. The code does not line up with NotificationObject's signature. Change events must carry the correct property name so bindings and listeners can react to the property that changed.

NotificationObject.SetProperty takes storage, value, a required propertyName string, and an optional onChange callback. The relative-source setters for AncestorLevel, AncestorType and Mode pass InvalidateCachedValue as the third argument, which lands on the string parameter. The diagnostics setters and the Converter setters pass no name at all. Neither pattern matches the signature, and PropertyChanged/PropertyChanging cannot name the property that changed. I will give propertyName a [CallerMemberName] default, so a plain two-argument call inside a setter picks up the name. That needs System.Runtime.CompilerServices.

The default alone does not fix the callback calls. A positional third argument still binds to the string, so where a callback follows I pass nameof(...) explicitly. Elsewhere I use nameof too, which keeps the calls clear and avoids surprises if a call moves out of its setter. The return value and flow stay the same. Converter only invalidates and raises on a real change. The diagnostics Value, ValueGetter and ValueSetter setters still raise ValueChanged every time. Whether InvalidateCachedValue, OnSourceChanged and InvalidatePropertyAccessor really fit Action<T, T> needs a look. Other callers in files I have not opened probably need the same treatment. A test should show a target following a source property, including through a replaced intermediate object, which depends on events naming "Name" and "Mentor".